In the ILRuntime binding for HeroRebirthFiltrateMaterials, the static call GetMatchConditionHeros has a registration but no handler anywhere in the class. The binding therefore does not compile, or a hot-fix script calling the method cannot be redirected to native code. Hot-fix scripts should be able to call GetMatchConditionHeros with a condition id and get back the matching heroes, like other bound methods.

The Register code earlier in HeroRebirthFiltrateMaterials_Binding points GetMatchConditionHeros at a handler with the suffix _0, and no part of the partial class defines it. The same gap shows up in the List<SoulSeaItemData>, List<StrenghenHeartSoulItemData> and LiLianManager bindings. I'll fix them all the same way: add a second namespace block in each file holding an `unsafe partial class` with only the missing handlers. I won't edit the registration, because the names there already define the contract. The new block needs its own using directives for ILIntepreter, StackObject, CLRMethod and IList, and the class must be unsafe because the handler works on StackObject pointers. The other parts of the class are probably declared unsafe as well, or gain that modifier, as the SoulSeaItemData file does.

The method is static and takes a single Int32, so no instance is popped. __ret is esp minus 1, and I read the argument directly from ->Value. I push the result without boxing it as a value. If the returned object is a CrossBindingAdaptorType, I push its ILInstance, which matches the generator's usual pattern. A test should call GetMatchConditionHeros from script with a valid id and check that the list comes back intact and the stack stays balanced.